Several methods across the quiz app use placeholder local names that say nothing about what they hold: numbered variables like percent1 to percent4, or single letters and short tags such as a, s, w, l and ai2. The rank page's progress-bar code is one of the worst spots, because it works out four different proportions and they are told apart only by a digit. I want these locals renamed after what they actually represent, with no change at all in behaviour or layout. That way the next person can read and change the progress bars, answer layout and hint logic without working out each variable first.

In the page's appearing logic, three progress bars are sized with star-width grid columns. percent1 is CurrentRank divided by MaxRank, and it drives the two columns of RankGrid. percent2 is CurrentLevel over MaxLevel, and it drives LevelGrid. percent3 is CurrentPoints over MaxPoints and becomes the first column of PointGrid. percent4 is the gap between NextLevelPoints and CurrentPoints, divided by MaxPoints, and it fills the middle column. The third column takes 1 minus percent3 minus percent4. The existing comments already explain the arithmetic, but the names hide which ratio is which. A reader has to trace each division back to Rank to learn that percent4 is the remaining share to the next level and not another bar.

The fix is to name each value after its source: rankPercent, levelPercent, pointPercent and nextLevelPercent. They line up with the oldRankPercent, oldLevelPercent and oldPointPercent fields they are compared against, so each comparison now reads as like against like. I considered pulling the repeated two-column width assignment into a helper. The code suggests it, since the rank and level blocks are nearly identical. But that changes structure, and this work is meant to be a pure rename that is easy to review. The same goes for the long fully qualified QuizGenerator02.Structure.Rank references. Shortening them would help, but that is a separate step. I will also leave the stray double semicolons alone.

Behaviour must come out identical. Every expression keeps the same operands, the same casts to float and the same order of terms. That includes 1 - pointPercent - nextLevelPercent for the last column, and the assignment of oldPointPercent after the widths are set. I notice the level branch compares against oldLevelPercent but never assigns it, unlike the rank and point branches. A rename should not quietly change that, so I will note it for a separate look rather than mix it in here.

The rename goes beyond this file. On the question page, the purchase result a becomes result, the modulo-9 preview counter value ai2 becomes hint, and the image check s becomes hasImage. In the answer view, the horizontal offset w becomes offsetX, and in the answer loop l, a, lv, s and d become count, answer, values, text and description. Each of these is a local, so the only risk is missing a use inside its scope. The compiler will catch that. I also need to check that no new name collides with an existing field or parameter in the same method, for example a member already called text or count, which would shadow it silently.

Since nothing observable should change, a test should pin down the widths for known Rank states. With 3 of 10 ranks, the rank columns should be 0.3 and 0.7. With current points 40, next-level points 60 and max 200, the point columns should be 0.2, 0.1 and 0.7, matching the examples in the comments. The same checks should pass before and after the rename. Beyond that, a clean build and a quick run through the rank page, an image and a non-image question, and a wrong answer in each column pair should confirm the other renamed spots behave as before.